The CymeVio forms do not agree on the names they use for the shared MAF library's values. The same grid setting, chart axis value type, and "row passed validation" check are each spelled differently from form to form. In this form the edge function grid's cell-moving option, the linear and log10 axis types used when the chart redraws, and the validation check in the insert and modify record handlers all use spellings that differ from the rest. Every form should use the one set of names the library defines, so the code builds against it and behaves the same everywhere.

This form refers to library values by names that do not match what the other forms are moving to. The designer code sets `_edgFuncGrid.CurrentCellMoving` to `EN_GRID_CELL_MOVING.MOVE_RIGHT_DOWN`. `ChartRedraw` sets both primary axes to `MAFChartValueType.MCVT_DOUBLE`. The later step that reads the current min/max info switches the axes to `MCVT_LOG10`. `OnInsertRecord` and `OnModifyRecord` both compare `ValidateRowValues(rowIndex).ErrorCode` against `GRID_VALIDATE_RESULT.OK`.

The other forms each carry their own spelling. For validation there are `GridValidateErrorInfoManager.ERROR_OK`, `GridValidateNo.NoError`, `ErrorCode.NotError`, and a `GridPreManager` nested enum. For cell moving there are `NEXT`, `END`, `MOVE`, and others. All of them are converging on `GridValidateErrorInfo.E_ERROR_CODE.NONE`, `EN_GRID_CELL_MOVING.RIGHT_DOWN`, and `MAFChartValueType.Double`. So the cause is drift in how each form refers to the library, not a logic problem in this form. I want to align these names and leave the surrounding logic alone.

For the mapping, `MOVE_RIGHT_DOWN` clearly matches `RIGHT_DOWN`, and `MCVT_DOUBLE` matches `Double`. For the log axis, the other forms use `Double` and `Auto`, but none shows a log value. I'll write `MAFChartValueType.LOG10`, which keeps the existing meaning. I still need to confirm that name exists on the enum; if it doesn't, the build will catch it.

The validation check should compare against `GridValidateErrorInfo.E_ERROR_CODE.NONE`, the enum nested in the type that `ErrorCode` belongs to. That is better than a manager-level constant, and it matches every other form. The `!=` comparison, the call to `PreGridMsg.GetInstance().DisplayErrorMessage`, and the `false` return all stay as they are.

There is an edge case to keep in mind. Some other forms are not just renaming: one goes from `Linear` to `Double`, another from `Custom` to `Double`, and cell-moving values like `NEXT`, `END`, and `WAIT_CELL_TYPE` all become `RIGHT_DOWN`. Those are behaviour changes in those forms. In this form every substitution is meant to keep the same behaviour. Probably more forms need the same treatment, so I should search for any leftover old names.

A test should check three things. First, a row that fails validation still shows the message and is rejected on both insert and modify. Second, a valid row passes. Third, after the redraw and the following log step, the axes end up log10-scaled with the min/max info that was read back. Pressing Enter in the grid should also still move the current cell right and then down.